When a guest's dungeon has a style that fills its whole size, the server reports it as fully normal. The game still flags it as trouble, though: the dungeon on the world map shows its "no good" mark, and the Domain entry in the global menu shows its badge. Players are told to fix a dungeon that needs nothing. A full, healthy dungeon with reserves left should show neither the map mark nor the menu badge, the same as any other dungeon in the normal state, and it should raise no errors.

The game reads each dungeon's state through Define.DungeonStateIndex. It declares Normal = 1 and lets Damaged and Collapse follow implicitly as 2 and 3. The state the server sends for a dungeon whose style fills its size (100 %) is 5. That value matches none of the members, so the code probably treats it as "not Normal" and turns on the NoGood indicators on the map and in the Domain menu. I'll correct the enum itself, making Normal = 5 and writing Damaged = 2 and Collapse = 3 out explicitly so they don't shift. Mapping 5 to Normal at each place that reads the state would scatter the fix and leave the enum wrong for every other reader. I still need to check whether anything relies on Normal being 1, such as a cast, a stored value or a default, and what the game should do now if a dungeon ever arrives with state 1.

For the test, the world-2 dungeon setup is currently tied to the dungeon-event helper, which builds its own getDungeonEvent reply. I'll split out a helper that accepts any replies and appends the fixed getWorld reply. The event helper then just passes its event reply through. This lets a test patch the getDungeon reply without touching the event path.

The new test sets _reservesRemain to 100 on the first dungeon in getDungeon, so low reserves can't be what raises the mark and only the state can. It then asserts two things are inactive: the NoGood object under the map dungeon in world 2, and Background/Menus/Domain/NoGood on the global menu. It also asserts that EngineLoop.Errors is empty. That pins down that state 5 counts as normal everywhere the marks are decided.